The error path that reports an HTTP status failure stores the decoded response body in a variable called `bodyText2`. The name says nothing about its role and suggests some other copy exists. It should be renamed to state its purpose, with behaviour unchanged.

When the status check fails, this method decodes `bodyBytes` as UTF-8 into a local string and swallows any decoding failure. It builds `errMsg` as "Error: " followed by the numeric status and its name. If the decoded text is not blank, it appends it after a newline, and either way it returns false. The local is called `bodyText2`. I want to rename it `errorBody`, because it holds the error response text and the numeric suffix hints at a sibling that readers will go looking for. The same cleanup is going through other files, where `dsTemp2`, `trustedOrigin_1`, `dtUpdate2` and `toTypeMap2` get descriptive names.

This is a rename only, so every use inside the method has to change together: the declaration, the assignment inside the try, the whitespace check and the concatenation. The null-bytes case, the swallowed decode exception, the message format and the false return all stay as they are. No test needs to change. An existing test that checks the message for a failing status with and without a body should still pass.